The screen-size check in `getSizeName` casts `ScreenLayout` values to `int` and compares them against bare numbers 1 through 4. That is hard to read and drifts from the matching helper in another file, which also leans on `int` casts. Both helpers should read as plain enum comparisons against the named size values, with the same "xlarge"/"large"/"normal"/"small"/"undefined" results.

Right now `getSizeName` casts `Configuration.ScreenLayout` and `ScreenLayout.SizeMask` to `int`, ANDs them, and compares the result against the literals 4, 3, 2 and 1. The comment above the branches explains what those numbers mean, but the code itself does not. The sibling helper in the other file does roughly the same thing, mixing casts of the whole masked expression with casts of each operand. Since `ScreenLayout` is an enum, `&` on two values of it already gives a `ScreenLayout`, and `==` against `SizeXlarge`, `SizeLarge`, `SizeNormal` and `SizeSmall` compiles without any casting. That is cleaner than keeping the casts and swapping the literals for `(int)SizeXlarge` and the rest, which would still be noisy.

Behaviour should not change. The named members should carry the values 4, 3, 2 and 1, the same numbers the comment gives and the ones this code compares against today. I still want to confirm that against the binding. A masked value outside those four still falls through to "undefined". I'm changing both helpers together so they stay alike. A test should feed a configuration whose size bits are each of the four sizes, plus one with other layout bits set at the same time, and check that the returned names match what the old code gave.